The hint hand misbehaves. The pulsing hint stacks a new 1.4 s cycle onto the running animation every 0.3 s, so the cycles pile up and get out of time with each other. The sliding hint can keep running after StopHint. Each hint should play one clean cycle at a time and stop completely when StopHint is called.

In the pulse coroutine a single Sequence is created before the while(true) loop. Each pass appends another scale-up/scale-down cycle, which the old comment says lasts 1.4 s, to that same sequence and calls Play. Then it waits only 0.3 s, so cycles build up faster than they can play. I will create a fresh Sequence inside the loop and wait 1.4 s, which matches one cycle. That way each iteration owns its own tween and nothing queues. Changing only the wait would still append to one ever-growing sequence, so the Sequence has to move into the loop.

The sliding loop runs coSlidingHand through StartCoroutine. That makes it a separate coroutine, and StopHint stopping the outer one probably does not reach it. Yielding the enumerator directly nests it inside the outer coroutine, so stopping the outer one ends it too. I still need to check how StopHint stops things and whether it resets scale. A test should confirm that only one pulse sequence is active at a time and that no sliding motion continues after StopHint.